Reading IsAvailable on a product currently overwrites its stored availability whenever time or shop availability is false. After that, the product stays unavailable for good, even once those flags turn true. Availability should be recomputed on every read. WCF clients should also receive the time and shop flags directly, so they stop having to infer them.

The IsAvailable getter ANDs _isAvailable with IsCurrentlyTimeAvailable and IsShopAvailable and then writes the result back into _isAvailable. A single read while either flag is false therefore latches the stored value to false. A getter should not mutate state. This matters all the more because serializers and debuggers read properties freely, so the current behaviour is order-dependent. The fix is to return the conjunction without assigning it, and to leave the setter untouched. The sibling class's IsAvailable, which only folds in IsShopAvailable, has the same latch and needs the same change. Its IsShopAvailable should also get [DataMember].

Right now IsCurrentlyTimeAvailable has no [DataMember], so WCF clients only see its effect through IsAvailable. I'm adding [DataMember] so the component flags travel with the object. The ProductCategory XmlRoot name "ImageFile" is wrong too, and I'm correcting it to "ProductCategory". A test should do the following: set IsAvailable true while the shop flag is false and check that it reads false, then set the shop flag true and round-trip the object through DataContractSerializer, which proves the earlier read didn't latch the value and that the flags survive serialization.